Ghost enemies cannot currently be created the way a level needs to spawn them. A level has to place each ghost at a start point, give it a destination to travel to, and tag it with an identifier so it can be tracked later. Chomper, Whale and Boss need the same kind of creation. Ghosts should be constructible from a start position, a destination and an id, and come out fully set up: correct sprites and animations, colliders, movement components and bubble behaviour, facing right. That lets level and spawning code create ghosts the same way as the other enemy types.

Ghost currently has its fields, such as _areYouDeadYet, and an Update override. Nothing in the class takes a start point, a destination and an id. The spawning side probably wants to create each enemy in one step with those five values, and the other enemy classes are getting matching constructors for the same reason. So I am adding a Ghost constructor with the signature (startX, startY, destinationX, destinationY, id) that calls base().

I am copying the setup used by Chomper, Whale and Boss instead of building ghosts through a shared factory. Every enemy type has different sprite frames, collider tags and tuning, and each type already owns its own fields. A per-class constructor keeps that data next to the class it belongs to.

The ghost frames come from the shared NES enemies sheet at 16x16. They cover indices 20 through 39: walking, angry, the coloured trapped variants, red, dying, pop and death, plus single-frame blueRight and blueLeft. The main collider is 14x14 at offset 1,1 and is tagged ENEMYGHOST rather than ENEMY, so collision code can tell ghosts apart. The 16x16 BUBBLEDENEMY collider starts non-collidable and is switched on only when the ghost is trapped.

For movement, the PlatformingMovement gets its own Axis, the jump button, and the main collider. The BasicMovement starts with Freeze set, which probably keeps the ghost still until the fly-in logic takes over. I then register the button, both axes and both movements as components.

Ghost sets _forcedBubbleSpeed to 2.5 and bubble to true. Chomper overrides bubbleLife, bubbleRed and bubbleDying here, but I am not doing that for ghosts. Whether the inherited bubble timer defaults suit ghosts still needs a look.

Position is set last so that X, Y, destinX, destinY and ID hold exactly what was passed in. The initial animation is then set to "right". Callers that spawn ghosts also need to be checked to confirm they pass these values.

A test should construct a Ghost and check four things. X and Y must equal the start values, and destinX, destinY and ID must match the arguments. The primary collider must be tagged ENEMYGHOST at offset 1,1. The bubbled collider must not be collidable. The current animation must be "right".